Two problems show up when running the slicer from the app. First, after a run, the saved PNC output setting no longer holds the folder I chose: it turns into a full file path derived from the STL name, so the next run combines a file path with a file name and produces nonsense. Second, the app can hang forever when the slicer writes a lot of output. The saved setting should stay a folder, and large slicer output must not freeze the run.

In the path setup, GLOBALS.PNCpfad is read as a folder, combined with the STL file name, and given a "pnc" extension. Then the result is written back into A.ArbSTL3Dslice.PNCpfad, so the stored folder setting becomes a full file path. Next time it is read as a folder and combined again, giving something like a file name nested under a file. The fix is to keep the derived path only in GLOBALS and drop the write-back. Whether anything else reads the stored setting and expects a file path still needs a look, but probably nothing should.

In bgwAction_DoWork the process is started, then WaitForExit is called, and only after that are StandardOutput and StandardError read. If the slicer fills either pipe buffer it blocks on its write, never exits, and we wait forever. Reading stdout and then stderr one after the other while the process runs is not enough either, since the child can block on a full stderr while we sit in stdout's ReadToEnd. So I read stderr on its own thread into a local string, read stdout on the worker thread, join the reader thread, then call WaitForExit and append the stderr text to returnErr. The existing e.Cancel = true stays as it is. A test should run a child that writes well past a pipe buffer to both streams and check that the run finishes and both texts are captured. A second test should check that the stored PNCpfad is still the folder after a run.